Tests that derive from the shared game test base class leak state into each other. Any static field in the game's or the plug-ins' classes that one test changes keeps its value when the next test starts, so results depend on which tests ran before and in what order. Each test should begin with the game's static state exactly as a freshly started process would have it, so tests stay independent and give the same result in any order.

Right now the GameTest constructor calls Host.Reset(), points Application.persistentDataPath at the save folder and builds a new Commands object. Nothing touches the static fields of the game's types, so a counter, cache or list that one test changes is still changed when the next test constructs. Resetting each class by hand would mean knowing every static in the game and the plug-ins and keeping that list current, which will not hold up. Instead I take a one-time snapshot. I walk every type in the assembly that holds Player, run each class constructor, and record every static field that is neither const nor readonly. Then every test constructor writes those values back. I skip the UnityEngine namespace, since that probably holds the engine stubs the tests drive, and I skip open generic types because they have no concrete statics to read.

The snapshot can't share references with live state. Otherwise a test that mutates a stored list would also change the snapshot. So I copy when I store a value and again when I restore it. ICloneable values use Clone. Generic collections that implement the non-generic ICollection are rebuilt through their copy constructor. Anything else is reused as-is. That copy is shallow, so nested mutable objects can still leak. Readonly static collections also stay unreset, because they can't be set; they still need a look. A test should change a static in one test and confirm the next test sees the original value.